The crank analysis chart code has a few misleading local and handler names that make it hard to read. The list view's redraw handler is called `_listviewcrank_Reg`, which says nothing about the `ItCls` event it serves. The data cursor tool variable has a typo. A variable named `axisY` actually holds the second chart's primary X axis. I'd like these names to say what they are so the next person working on the zoom and redraw logic isn't misled. Behaviour must not change.

Today, when the crank list view is created, two handlers are attached. `_listviewcrank_ItemClickDlt` zooms to an entry, and the handler for `ItCls` is named `_listviewcrank_Reg`, which calls `Plotbiasa(index)` to redraw the trace from that index. The name `Reg` has no link to the event, unlike its sibling handler. I'll rename it after the event it handles, `_listviewcrank_ItCls`, which follows the `_listviewcrank_ItemClickDlt` pattern. I'll update the subscription line to match. The handler body stays as it is.

In the chart setup, the data cursor tool is held in `datacursoroolx`, a misspelled name. It is used only to add the tool to `nChartControl1.Controller.Tools`, so renaming it to `dataCursorTool` is purely cosmetic. More important is `axisY`: it is assigned `chart2.Axis(StandardAxis.PrimaryX)`, so it is an X axis of the second chart, not a Y axis. Anyone reading code that configures it would think they were touching a vertical axis. I considered changing the call to PrimaryY to match the name, but that would change behaviour. The value is right and the name is wrong, so it becomes `axisX2`, which pairs with `axisX` from `chart1`.

Every later reference to these names in the file has to follow the rename, otherwise the build breaks. I still need to search the rest of the method for uses of `axisY` and `datacursoroolx`. No other file should be affected, since these are private members and locals. The rename should also leave the compiled behaviour unchanged. A manual check should confirm that clicking a list entry still zooms, that closing or redrawing from the list still replots from the chosen index, and that the data cursor still works on the chart.